When two different fonts, or two styles of the same font, ask for the same line spacing, the second one gets back the pixel size that was worked out for the first. That gives wrongly sized text. The shared cache of computed sizes can also be touched from several threads at once. The cached size should be correct per font name and style, and concurrent use of the cache should not corrupt it.

Right now the method turns the requested lineSpacing into an integer key in hundredths (spaceAsInt). It looks that key up in the static lineSpace2FontSize dictionary and, on a hit, builds a pixel font from this.Font.Name and this.Font.Style using the cached size. The comment there already admits the cache is keyed only by spacing, so a size computed for one face and style gets reused for any other. Different fonts have different height-to-size ratios, so that reuse is plainly wrong. The dictionary is also static, shared by every instance and never cleared. It is read and written with no synchronization, so concurrent callers can corrupt a plain Dictionary.

I'll key the cache by font name, style (as an integer) and spaceAsInt, joined into one string. That keeps a single dictionary, which is simpler than nested dictionaries or a custom struct key. A ConcurrentDictionary would also work, but a short lock around the lookup and around the store is enough and keeps the iterative size search outside the lock. Two threads may both compute the same entry. That is harmless, because the last write wins with an equivalent value. The field's type changes to Dictionary<String, float>. A test should check that two different fonts at the same spacing each get their own size. It should also check that a repeat request for the same font, style and spacing returns the cached size.